The import code for edited exports is hard to read because many of its names don't say what they hold. The resolve helper's description comes back in an out value called "problem". Two locals are called "source" and "source2", though one is editor.json and the other is the returned height. Others are "srcAmount2", "parent0", "var" and "Required2". The class that writes text files is called a PNG writer. I want these named for what they are, so the next person can follow the import without tracing every variable. Behaviour and output must stay exactly the same.

The code that imports an edited export reads two encodings. One comes from editor/editor.json, read through editorHeight, with the manifest as fallback. The other comes from the manifest alone, and can be overridden by the heightmap.png record of the edge ring. The current names hide which is which. srcAmount and srcAmount2 differ only by a digit. "source" is the parsed editor.json object, and "source2" is the HeightSource opened on the returned height. Resolve in the other file fills an out string called "problem" on success, with text like "the newest export". The caller prints it in parentheses after the path and keeps the real failure text in "error2". All of this reads as if it means the opposite of what it does.

The plan is a pure rename. Resolve's success out becomes "what", both at its definition and at the bc_import caller, and the caller's error out becomes "resolveError". The editor.json path and object become editorJsonPath and editorJson. The manifest-only trio becomes heightmapAmount, heightmapSea and heightmapSla, since that is the encoding heightmap.png was written with. That fits the ring override, which sets the amount and the adjustment from ring.Record. The opened returned height becomes "returned". parent0 becomes parent. Required2 becomes AddSetting, because it appends a section, key and comment for a setting that was missing. In Normalize, the local "var" is a legal C# identifier but looks like the keyword, so it becomes variance, and its comment changes with it.

The WorldExportPng class only writes text files through a .tmp path, so it becomes WorldExportText. Its doc comment already says that. I could move WriteText somewhere else, but renaming in place keeps the change mechanical. The three WriteText calls in this file (export.cfg, README.txt, manifest.json) need updating, and other callers of WorldExportPng elsewhere in the project probably need the same rename. I still need to search for them.

Some edge cases need care. The local "problem" that comes from FindReturn stays as it is, because there it really is a failure message. That name moves off Resolve precisely so the two no longer share it. Inside the Resolve loop I must not rename "dir" or collide with anything. heightmapSea is only read to compute heightmapSla and the pack's sea fallback. The ring override still reassigns only the amount and the adjustment, not the sea, and I keep it that way. ManifestFor now receives editorJson in the same argument position as before. The V-unit check now tests editorJson == null, which is the same condition under a new name.

The result should be byte-for-byte identical behaviour. The console line still reads "bc_import edited: <path> (<what>)." and the failure text is unchanged. Every string literal stays the same, including the appended config comments and the messages. Because these are local and private renames, the compiler will catch any use I miss. The names shared across files are Resolve's out parameter name and the class name. Named-argument call sites for the parameter could break, so I'll search for "problem:" as well as for WorldExportPng.

For tests, a round-trip import of a small export should give the same outputs before and after the rename. That means the same export.cfg lines (including the AddSetting block when the heightmap settings are absent), the same manifest.json and the same heights, and it should be run both with and without editor.json. Resolve should still return the same description text for each form: empty name, a number, a folder and a world prefix. Normalize should still return null for a flat array or one containing NaN.